In the energy field script, the vector from the ball to the anchor point ahead of the car is named `forward`, and then copied into a variable called `velocity`. Neither name matches what the vector is, which makes the attraction logic misleading. Rename for clarity without changing behaviour.

The vector is computed as the anchor position minus the ball's position. The anchor is transform.position plus transform.forward times forceAnchor plus transform.up. So it is the offset from the ball to the anchor, not the car's forward direction. Later it is aliased as `velocity` purely to feed ball.AddForce, even though it is a displacement. It is scaled by attractMod, holdingForce and Time.fixedDeltaTime. Both names invite wrong assumptions, for example that the force depends on the car's heading alone or on the ball's speed.

I rename it to `toAnchor` and pass it straight into AddForce, dropping the pointless alias. The range check on its magnitude against 3 and the force computation stay numerically identical. I still need to check the unshown middle of the method for any other uses of `forward` or `velocity` that must be updated. A test, if any, should confirm the same force is applied for a given ball and car placement.